The buff logic compares `excutetype` against bare integers (0 through 5) in the blind-buff logic, the attribute-buff logic, the shared base class's init path and the per-turn property. Nobody reading `excutetype == 3` can tell what it means without the comments or the data tables, and a typo in one number would quietly change when a buff applies or undoes itself. The checks should read by meaning (apply on fire or on init, reset or not, undo on destroy, per turn) and behave exactly as they do now.

Right now every buff class branches on raw `excutetype` values. In `ExcuteBuffLogic`, types 2 and 3 apply the effect only once, guarded by `IsInit`, because init has already run them. Types 0 and 1 apply on every fire. In `ClearBuff`, type 4 applies the effect when the buff is destroyed, and types 1 and 3 undo it. Type 1 also multiplies the undo by `ExcuteTrunNum`, so every stacked step comes off at once. The base init runs the logic for 2 and 3, and `BuffBase` treats 5 as a per-turn buff. The numbers carry all of this meaning, but nothing names them.

I'll add a named enum `BuffExcuteType`: FireExcuteAndNoReset = 0, FireExcuteAndReset = 1, InitExcuteAndNoReset = 2, InitExcuteAndReset = 3, DestroyExcute = 4, TurnExcute = 5. Every comparison casts a member to int, because `excutetype` is probably an int loaded from config data. I'm not changing the config field's type, since that would reach into the data-loading code. Local constants in each class are the other choice the code invites, but they would scatter the same definitions across the blind logic, the attribute logic and the base classes. One shared enum keeps the meaning in a single place.

This is a pure rename. Every branch has to keep the same numeric set. The blind and attribute classes must match each other, and the HP damage-over-time exclusion in the attribute logic (not 1 and not 3) needs the same care. Any other buff classes that still use bare literals need a look too. A test should run each type 0–5 through init, fire and clear and confirm the hit-rate and attribute deltas are unchanged. That includes the type 1 clear, which should equal the negative per-fire value times `ExcuteTrunNum`, and types 2 and 3, which should not apply twice.